The bribe-cycle and new-scrapbook sliders in the push notification settings do nothing. Turning them on or off moves the slider and its light, but the matching local notification is never enabled or disabled. They should work like the other notification sliders, so the player's choice actually applies.

The slider handler in UIPushSlider switches on PushNotificationSliders.UI_PUSH_TYPE. For types such as COUPON_EXPIRATION and HAPPY_HOUR it calls LocalNotificationsPlugin.EnableNotification or DisableNotification depending on toggle. The BRIBE_CYCLE case holds only a comment saying there is no plugin call. The NEW_SCRAPBOOK case is empty. So the UI state and the scheduled notifications drift apart for these two types. The fix is to give both cases the same if/else on toggle that the neighbouring cases use, passing NotificationType.BRIBE_CYCLE and NotificationType.NEW_SCRAPBOOK. I'm keeping to that pattern instead of a lookup table because every other case is written this way.

I should check that both NotificationType members exist and that the plugin handles them. The light update after the switch stays as it is. A test should flip each of the two sliders and check that the plugin gets an enable and then a disable for the right type.